The shared enemy base class exposes two protected fields with cryptic names: `ci`, a countdown used by every brain to time state transitions, and `ck`, the Animator handle. Reading any AI script, such as the frog boss, the ghoul, the plague enemy, the slug hands or the stilt grunt, means guessing what these two letters mean. That makes the behaviour code hard to follow and easy to misuse. The fields should get self-describing names so that the timing logic and the animation calls read clearly. Every enemy should behave exactly as it does now.

In FrogBoss, `ci` works purely as a countdown. FixedUpdate decrements it by Time.fixedDeltaTime while it is positive. Idle moves to PrepJump once it reaches zero or below, and Swim calls startUnderwater under the same condition. SetState sets it to 2 on entering Idle or Swim, and the surfacing routine sets it to 0.9. `ck` is only ever used for SetTrigger calls: "pogo", "smash", "hit" and "endpogo". So `ci` is a per-state timer and `ck` is the Animator. I'll call them `stateTimer` and `anim`.

Both fields are declared in AI_Brain and inherited by AI_Wanderer subclasses as well. Renaming them there breaks every subclass at compile time until each reference is updated. That means FrogBoss, AI_SlugHands, AI_Ghoul, AI_Plague, AI_StiltGruntBig and probably several other brains all change together. The compiler will flag any reference I miss, which makes this rename fairly safe to do by hand. I prefer a straight rename over adding property aliases that forward to the old names, because aliases would keep both vocabularies alive and the point is to retire the cryptic ones.

One real risk is serialization. If `ci` or `ck` is public or marked [SerializeField] in AI_Brain, renaming it drops the values stored in prefabs and scenes, and the Animator reference could come back null. I still need to check how AI_Brain declares and assigns them. If `anim` is filled with GetComponent in Start, nothing is lost. If it is serialized, I should add FormerlySerializedAs with the old name. Animation-event callbacks and SendMessage-style string references to these field names also need a search, though the Anim_ methods are probably unaffected.

Nothing about the behaviour should change. The same decrement, the same thresholds (<= 0 and > 0) and the same trigger strings stay as they are. A check should confirm that the frog still goes from Idle to PrepJump after about 2 seconds, that Swim calls startUnderwater after its 2-second timer, and that the pogo, smash, hit and endpogo triggers still fire the animator. Ideally it should also confirm that prefabs load with a non-null `anim` on each enemy.